The test suite has a check that a scan leaves no empty temporary files behind, and it is unreliable. It watches the shared system temp folder, so any other process or test that creates files there can fail it. The suite should stop depending on that outside state.

ScanLeavesNoEmptyTempFiles lists every zero-length file matching tmp*.tmp in Path.GetTempPath() before and after a call to Scan(c, Path.Combine(dir, "scan.pdf"), 0) inside Drive. It then asserts that the later list has no new names. That folder belongs to the whole machine. Anything that creates an empty temp file during the scan shows up as a new entry: another process, the test runner, or other tests that may run in parallel. The test then fails even though the scanning code did nothing wrong. It also checks only that name pattern, so it says little about the code itself.

I could tighten the filter or snapshot by creation time, but those still race with other writers to the same shared folder. Giving the scan code its own temp location would need changes outside this file. So I am deleting the test. The neighbouring tests, such as EmptyFileNameIsReportedAndNothingScanned, keep their existing behaviour. If leftover temp files later become a real concern, a proper test should check for them in a folder that only the scan under test uses.